The Windows client code still lives under the old ObreTia.OBROREL namespace, including the UOM add/edit dialog's designer file. The product now goes by TLIMS, and every namespace should say so consistently, so that the partial classes still match up and the project builds.

The designer half of AddEditUOMDlg declares namespace ObreTia.OBROREL.Windows.UOMs.Dialogs. Its InitializeComponent builds a ComponentResourceManager from the fully qualified typeof(ObreTia.OBROREL.Windows.UOMs.Dialogs.AddEditUOMDlg). The code-behind half is moving to ObreTia.TLIMS.Windows.UOMs.Dialogs. If I leave this file alone, the two partial declarations end up in different namespaces and stop forming one class. The old fully qualified typeof would also point at the leftover designer-only class rather than the dialog.

So I change the namespace line and the typeof argument to the TLIMS name and touch nothing else. A broad rename is the right way to do this rather than aliases or shims, because other files across Windows, Data and ClientWebServices are getting the same rename. After the rename I still need to check that the embedded resource names in the project file line up with the new namespace, since ComponentResourceManager looks up resources by the type's full name. A test should open the dialog and confirm its resources still load.